The tests for outgoing-mail tracking cover only the ordinary tracked HTML send. Several paths have no coverage: plain-text mail, sending with Track Email turned off, a backend that cannot be reached, Bcc to Salesforce, inline replies in the reading pane, linking a sent mail to its session, saving queued records at shutdown, and how session keys are requested and answered. There is also a real gap: the explorer Outlook opens with is never wrapped, so inline replies there are not handled. That explorer should be handled like any other, and each of these paths needs a test.

Today the module wraps explorers as NewExplorer fires. Outlook does not raise that event for the explorer it starts with. So wrappedExplorers stays empty for the main window until a second one opens, and an inline reply there has no wrapper, no ActiveInlineResponse and no inline ribbon state. The fix is to call GetActiveExplorerWrapper once at startup, right after InitializeSolution and before AddinStartupCompleted is set. This reuses the lookup-or-create path the module already has instead of faking a NewExplorer call. Whether it wraps twice when a later event names the same explorer is something I still need to check. I expect the wrapper lookup to be keyed so that it doesn't.

On the test side, the Compose helper currently calls SignIn(paid: true) every time. Some of the new tests compose more than one mail in a single add-in session. Signing in again there would probably reset state the test relies on, such as the session keys already queued or the settings just changed. So I make the sign-in depend on Module.Cookie being empty. The first Compose signs in and later ones reuse the session. Tests that sign in on their own are unaffected.

The combined test walks through three branches in one session. First, a plain-text mail must show the EmailFormatMessageAfter dialog and still be sent. It must carry no cm_session marker and leave the key count unchanged. Second, clicking Track Email off on the compose ribbon must send the HTML unchanged with no dialog. Third, I wait for pending CMConnect and ESK files to drain, stop the backend and clear the keys. I then wait until CMConnectWatcherInstance.NetworkErrorsDetected is set. Sending must then show the NetworkError text and still deliver the untouched body. The order matters here. If the backend stops before the earlier requests are answered, stray files could confuse the watcher.

For Bcc, I compose with bcc off and then press the ribbon button. That exercises the toggle rather than the default. The sent mail should then carry salesforce_bcc_email in BCC and the outlookCategoryAddedToSalesForce category. The inline test depends on the startup wrapping. With email tracking on and link tracking off, it checks four things: the wrapper's CurrentItem, that PreExistingLinks holds both links, that the inline ribbon buttons reflect the settings, and that the sent body carries the open pixel while LinkA stays a plain href. Ending the inline response must clear ActiveInlineResponse and reset BccToSalesforcePressed.

Sent-mail linking has a catch. Loading always turns EnableSentEmailLinking off, so the test turns it on before the startup timer reads it. It then waits for the Sent Items folder wrapper. After sending, the backend record for that session should get cm_entry_id set to the EntryID and StoreID joined by a pipe. I give that wait a longer timeout because it goes through folder events. A second mail sent right after should not reach the backend until Host.Shutdown. Then it must appear with its subject, which shows that queued records are flushed on shutdown.

Last, the key-relay test checks that GenerateEmailSessionKey reaches the backend, that no CMConnect or ESK files are left behind, and that GetEmailSessionKeyFromList hands out the first key and asks for a fresh one. With the backend stopped, the watcher must mark a network error. The keys already queued must also survive.